Scanning a new target while earlier media is still on screen leaves the old media showing beside the new one. For example, text headings stay up under a newly started audio player. Closing media while its 3D object or video is still downloading can also leave things behind: when the download finishes, a model or player appears anyway, or an exception is thrown. When a 3D object is shown and its target is found again, it stays hidden. Each new media should replace the previous one, and media closed mid-download should leave nothing. A failed download should still show its error popup.

Today each media controller runs on its own. When a new target arrives, nothing cleans up the media already shown, so a text popup survives under the audio slider of the next target. The 3D object controller makes its model inside the download callback, and its CleanUp unloads assetsBundle unconditionally. So a close before the download ends probably hits a null bundle, and a late callback instantiates a model nobody will remove. The video controller only records videoMainPlayer inside its callback. A CleanUp before then has nothing to destroy, and the callback later builds a scrubber and plays on an orphaned player.

I want the controller factory to remember the controller it last handed out and clean it up before making the next one. A controller that is closed by the app should clear that record through a base-class hook, so the next request does not clean it up a second time. I prefer this to having ArAppContentManager track and close media itself, because the factory is the single point every media type passes through. For the downloads, the 3D controller gets an isCleanedUp flag. Its callback unloads the fresh bundle and returns if the flag is set, and CleanUp only unloads a bundle that exists. The video controller stores the player when it is instantiated, so CleanUp destroys it, and the callback returns if the player is gone. Separately, a shown 3D object should become active with its renderer enabled when tracking goes from NOT_FOUND to TRACKED. The existing test asserted it stayed hidden, so that expectation flips.

One side effect hits the test that asks the factory for a controller per media type without ever playing one. The next call would now try to clean up a controller that was never set up. In that test I close a trivial subclass, whose CleanUp just invokes the hook, to clear the record after each case. I still need to check that the hook only clears the record when it refers to the same controller, or that clearing it unconditionally is harmless there.

The tests should pin down several things. Calling TargetCreated("AUD1") while text is shown must remove TextHeading and show AudioSlider. For OBJ2 and VID2, the download error popup must appear, and Escape must lead to "Starting New Scan". For OBJ1 and VID1, closing a tenth of a second after the camera sees the target, before the media reply arrives, must still lead to "Starting New Scan" with no leftovers. Player.Exceptions must stay empty throughout.